The product file manager has no way to build its category, series and subseries tree from an EDS index file, for either CANopen or EtherNet/IP. Vendors, series, product classes and their EDS entries need to appear in the same hierarchy as other product description files.

Series has no constructor of its own today, so every instance comes from the implicit default one and is filled in through properties afterwards. For the EDS index I want Category to walk each vendor element and create its series directly. Each new Series needs its owning Category, its Name, ProdSeries from EnumParser.ParseProductSeries, empty SubseriesList and DeviceList ready to be filled, IsSelected false, and Series_PropertyChanged wired up. Subseries gets a matching constructor, so a single constructor call is cleaner than repeating that setup at each call site. Declaring a constructor with parameters removes the implicit default one, so I also add an explicit empty Series() to keep current property-initializer code compiling. That existing path probably wires PropertyChanged itself, but I need to check.

Both lists always start empty. Category decides what goes into each: Eds entries go to DeviceList and ProdClass children go to SubseriesList. A series element can have both. A missing ClassName leaves the name null, so I need to confirm ParseProductSeries copes with null. Tests should cover CANopen and EtherNet/IP indexes: series names, counts of devices and subseries, and Category back-references.